The rename-role dialog works, but its code is hard to follow. Its locals have meaningless names like `num`, `num2`, `num3`, `flag` and `a`. One of them is whether the player holds a rename card, another is how many they hold, another is the cash cost of a rename, and another is the name being checked. Readers have to trace every call to work out which is which. I want these locals renamed so the card-versus-cash logic and the name checks can be read at a glance. Dialog behaviour and the rename request sent to the server must stay exactly the same.

In this dialog, the method that refreshes the cost display calls `CheckItemEnough(out num)` and stores the result in `flag`. That flag decides whether `card` or `gold` is active and whether `cardNum` is red. The count comes back through `num` and ends up in text like "1/3". For gold, `CheckCash` takes a `ref num2` that the code never reads. The validation method strips newlines into `a`, then checks it for emptiness, for a length of one or less, for a length above `UEDistrictConf.GetMaxNameLen()`, and for bad words. `RenameCostJuagement` and the confirm callback repeat the item-or-cash decision using `num`, `num2` and `num3`. The logic is fine. The names just say nothing about what they hold.

I'll give each local a name that states its role. The out parameter from `CheckItemEnough` becomes `cardCount`, and the boolean it feeds becomes `hasCard`. The cost taken from `specialIDConfig.rename_role_cash` becomes `renameCash`. The trimmed input becomes `name`. For the ref argument to `CheckCash` I'm choosing `newCash`. I'm assuming from how the call is used that it receives a resulting cash figure, but I haven't confirmed that against `CheckCash` itself. If it means something else, the name should follow it. I'll use the same names in all three places the item-or-cash branch appears, so the repetition reads as one pattern.

I'm only renaming locals. I'm not pulling the shared "card or cash" decision into a helper, even though the repeated branches invite it. A helper would change structure, and structure is what a reviewer has to check for behaviour changes. This cleanup should be verifiable by reading alone. I'm also leaving every comparison as is, including `<= 1` and `>`, and the literal `1` in the card text and in the `RENAME_UES_ITEM` format. The existing comments describing the display and the newline stripping still hold, so they stay.

The one risky rename is `name` in the validation method. `RenameCostJuagement` passes a bare `name` to `PopupMsgBox`, and that identifier is not a local there. It is probably an inherited member, possibly from `DlgPanel` or its base. In the validation method, a local called `name` would shadow that member. C# allows this, and nothing in that method seems to need the inherited `name`, but I want to re-read the whole method to be sure. `RenameCostJuagement` keeps no local of that name, so its `name` still means the member.

No other file needs to change, because every identifier I'm touching is method-local. The call signatures of `CheckItemEnough`, `CheckCash`, `PopupMsgBox` and `UEC2SCmd.UEGSC2SRename` stay the same. So do the string keys passed to `UEGlobal.GetString`. I need to check that the new names don't collide with other locals in each method, especially where `renameCash` and `newCash` now sit in the same scope.

The project has to build cleanly. Beyond that, any check should confirm that nothing observable changed. With enough cards, the card widget shows, the count text reads "1/<count>", and the count is white. With no cards, the gold widget shows, the count turns red, and the gold text turns red when cash is short. The validation messages `EMPTY_NAME`, `TOLITTLE_NAME` and `TOLONG_NAME` still fire at the same lengths. Input that is only newlines still counts as empty. Confirming sends the same request whether it is paid by card or by cash.